The smartcard FIDO code builds its CTAP2 requests with bare numbers: 0x04 for getInfo, 0x02 for getAssertion, 0x06 for clientPIN, integer map keys 1, 2, 3 and 5 for the getAssertion parameters, and a raw 48 for the "not allowed" error in the assertable probe. Some variable names are also misspelled or misleading. A reader has to check the CTAP2 spec to know what each number means, and the same values are repeated across files. The request and error values should be named everywhere so the code explains itself. The bytes sent to the key must not change.

In this file, the getInfo call sends a one-byte command of 0x04. The assertable probe builds a getAssertion CBOR map keyed by 0x01 (rpId), 0x02 (clientDataHash), 0x03 (allowList) and 0x05 (options, with "up" false), prefixes it with command byte 0x02, and counts a failure as assertable when the first response byte equals 48. The comment repeats "48" and does not say what that byte means. The other assertion and clientPIN paths use the same kind of literals, so the knowledge is spread across files as magic numbers.

Some named values already exist: SmartcardFidoGetAssertionParamKeys, SmartcardFidoCtap2Commands and SmartcardFidoGetAssertionResponseKeys are used in the PIN-based assertion path. I'll reuse those instead of adding a parallel set. Where no name exists yet, I'll add a constant on SmartcardIso7816_4: the getInfo command byte, CTAP2_ERR_NOT_ALLOWED, and the clientPIN response fields and subcommand. I'll also add the clientPIN parameter keys. In the assertable comparison, the constant must have a type that compares cleanly against a byte and still means decimal 48, so the check behaves exactly as it does today. I'll reword the comment to name the error rather than the number.

In the other files the same job is to replace the literals and fix the naming. useNeedKeyAgreementKey becomes platformKey, signatiure becomes signature, and encryptor, which actually decrypts, becomes decryptor. The PIN path's rpIdHash becomes authenticatorData, since response key 2 holds authenticator data. That path's MAC becomes pinUvAuthParam so it is no longer confused with the response signature. A test should check that the encoded getInfo, getAssertion and clientPIN requests are byte-for-byte the same as before. It should also check that a failure response starting with 48 still reports assertable, while other failure bytes do not.